The floating text effects (notification, damage and gold popups) have their durations and rise distances hard-coded as bare numbers inside each show method. Other tuning values in the project are being pulled into one shared constants area, and these should be too. That way designers can adjust popup timing and motion in one place without hunting through the method bodies. On-screen behaviour should stay exactly as it is today.

Today the notification popup in FloatingText uses a duration of 1 second and tweens local Y to 200 with DOLocalMoveY. ShowDamage uses 0.5 seconds and a relative DOMoveY of 60. The gold variant uses 0.5 seconds and a relative rise of 20. Each value sits as a literal, and the same duration is also passed into AddFadeAndCallback, so the fade is tied to the move time. The same cleanup is happening elsewhere: ad cooltimes, inventory scroll timing, and stage math in Calc are moving onto the Const class. So I'll add a Const.FloatingText group and keep the numbers exactly as they are: NotiDuration 1, NotiMoveY 200, DamageDuration 0.5, DamageMoveY 60, GoldDuration 0.5, GoldMoveY 20. Those entries need to exist in the Const file before this compiles.

I'm keeping separate duration constants for damage and gold even though both are 0.5. They may be tuned apart later. I'm also keeping the local variables d and relativeY, since d still feeds both the tween and AddFadeAndCallback, and that keeps the fade in step with the move. The noti move is an absolute local Y and the others are relative, and I'm not changing that. Any check should confirm the popups look and time the same as before.